When the recorder falls back from one FFmpeg encoder candidate to the next, a single failed frame write from the old candidate's exited process currently marks the whole encoder as faulted. Shutdown can also throw when an earlier candidate's process was already disposed. The fallback should take over cleanly so recording continues instead of failing.

Today, when writing a frame to `_stdin` throws, the worker loop logs the error and sets `_faulted = true`, but it keeps looping, and `Done` is still invoked in the `finally`. With several encoder candidates, a write failure usually just means the current candidate's process has ended. Setting the fault flag there probably poisons the recording even after the next candidate starts. I will stop setting `_faulted` in that catch. The frame is dropped and logged, and the loop continues so the next candidate can receive frames. I will update the comment to say this. I still need to check how `_faulted` is read elsewhere and whether real fault detection now has to come from the fallback logic.

The second problem is in the close path, which calls `_process.HasExited` directly. A worker belonging to an earlier candidate can reach this code after that candidate's `Process` was disposed, and `HasExited` then throws `InvalidOperationException`. I will add a small static `HasExited` helper that treats that exception as "exited". I prefer this to wrapping the whole block in a try, because the kill path for a live process keeps working. Tests should cover two cases: a write failure on one candidate does not stop later frames from being encoded, and closing with a disposed process does not throw.